A period built from an event (a card insertion, an inserted activity, or a day split) does not remember which event opened it. Once the period is split or copied, code working on it cannot reach that source event, for example to show or inspect it. Each period should carry a reference to its opening event, and the reference should survive splitting and copying. A gap period has no opening event.

The constructor that takes an event copies selected values from it into the period: StartUtc and EndUtc from eve.DateTime, and DriverActuator from eve.ActuatorIdentity. The event itself is then dropped. Anything that later needs the event has to rebuild it from those values, which loses information. The fix is to keep the whole event, so I am adding a nullable Event property, set in that constructor. Storing the event is simpler than copying more of its fields one by one, and it lets callers read whatever they need from it.

The period is also cloned when it is split. That path builds a new instance and copies DriverActuator, Driver and VehicleIdentity, and a copy-to-target method copies the same fields. Both need to pass the reference along too, or split halves would lose it. Gap periods are probably created another way and get no event, so the property stays null for them, and callers must handle null. The consumers that read the new property are in other files and still need a look. Tests should check that the reference is set on construction, kept after a split and after copy-to-target, and null for gaps.